The configuration-flag states and the device models that frmMain's status screens tell apart are known only as bare numbers, so code testing them is hard to read and easy to get wrong. Give these values shared, documented names in the general module that the screens can use.

Today gintFlagControl is a plain Int16 with no stated meaning. From how it is used, 1 probably means a configuration file is open, so frmSelecEquip keeps its tables, and 0 means a new configuration whose working tables are rebuilt. Device ids from Equipamento.EqId (11, 13, 14, 15) are also compared as literals. I am adding a giFlagConfigParam enum with only Idle = 1, and documenting 0 in its summary rather than naming it. I am also adding an eConfigTipoEquipamento enum holding just the four models the status screens need. A full catalogue of every EqId would be more to maintain and could drift from the table.

The enums are Integer-based while the flag is Int16, so comparisons widen implicitly. The values must match the EqId rows exactly, and id 12 is deliberately absent. This goes together with the connection and online-status enums in Mod_Comm. A test should confirm that frmMain opens the right status screen for each of the four ids, and that frmSelecEquip keeps its tables when the flag is Idle and rebuilds them when it is 0.